The prompter widget's Show method has had its optional target parameter renamed from `transform` to `tool`. The homeland quick-revive flow still passes `transform: null` by name, so it no longer compiles. It needs to match the new signature so the prompter is still shown with no target during revival.

In the homeland quick-revive code, `_prompterWidget.Show` is called in two places, both passing null by name with `transform:`. One call comes during the preparation stage, after every sprite is reborn. The other comes in the coroutine just before `GenerateQuestion`. The prompter's `Show` now names that parameter `tool`, so a named argument of `transform` no longer resolves. The fix is to pass `tool: null` at both sites. I keep the named form and don't switch to a positional null, because it is unclear whether `Show` has other optional parameters or overloads where a bare null would bind to something else or be ambiguous.

The behaviour should stay as it was: the prompter shows with no target. I still need to check what `Show(tool: null)` does inside the widget. The surest check is that the project builds. A short play-through of a quick revive should then show the prompter appearing and the question generating as before. Other callers of `Show` elsewhere in the project probably need the same rename, so I'll search for `transform:` used with that method.